When the app receives the 3-D Secure return link but no charge was ever redirected to the bank, it still shows the membership as active and stores the card. It should instead tell the user the bank verification failed and save nothing, so membership and stored card reflect real bank verification.

Today the 3-D Secure callback handler seems to trust any incoming dortevelrico://3dsecurecallback link. It proceeds as though the tokenized card were verified, reports "¡Tu membresía está activa!" and returns to MembershipPage. The existing test even pins this down, after the state is marked paid. The likely cause is that the membership view model keeps `_token` after `ChargeOpenPay` fails. A later callback then finds a token and treats the flow as verified, even though no redirect was ever started. I will clear `_token` in the failed-charge branch. The callback handler probably also needs a look, so that it refuses to continue unless a redirected charge is actually pending.

I am choosing to reject the callback rather than re-query the charge status from the link id alone. Without a redirect this view model started, there is nothing to tie that id to. The test gets renamed. It should assert that the callback shows "No se pudo verificar el pago con tu banco" and that `State.FindUser(Email).Card` stays null, even when the backend state reports a payment.